Some names in the manager registry and autosave code say nothing about what they hold. The autosave check calls its value `data`, even though it is a number of minutes. The manager lookup calls its result `val`, and registration keeps a throwaway `text` for the type name. I want these parts to read clearly, so that the next person who touches autosave or manager lookup understands them at once. Behaviour must stay exactly the same.

The autosave tick adds `dt / Time.timeScale` to `savetime`. It then compares that total against `GameWatch.Instance.GetAutoSaveTime()` multiplied by 60, and that value is held in a local called `data`. A comment has to explain that it is in minutes and that zero or less disables autosave. Naming it `autoSaveMinutes` makes the unit obvious where it is used, and the `* 60` conversion then reads on its own. The `> 0` guard, the `>=` comparison and the `CloseAutoSave` check stay exactly as they are. `GetManagerByType<T>` keeps its `TryGetValue` on `typeof(T).ToString()`, and I rename `val` to `manager`. In registration, the `text` temporary is used once, so I inline `manager.GetType().ToString()` into `m_mapManager.Add`.

This is purely a readability pass, so I keep the scope to local names and leave the fields, public signatures and keys alone. Other code depends on those, and the key format has to match between `Add` and `TryGetValue`. Nothing outside these methods needs to change. A test would only need to confirm two things. First, a registered manager is still returned by `GetManagerByType`. Second, autosave still fires once real time reaches the configured minutes, and it never fires when the setting is zero or less.